Callers of the search tokenizer pass bare integers (1, 2, 3) as the token type, and tokenizers test bits against literal 1 and 2. Nobody reading a call can tell which mode is meant. The modes should be referred to by name everywhere, with no change in behavior.

In this file, the StringMap-style display case calls tokenizer.tokens(value, 1) and then maps each token through the map data. The results are joined with ", ". The literal 1 is the search mode. The tokenizers treat bit 1 as search tokens and bit 2 as the boosting or normalized form. The index code passes 3, meaning both. None of that is spelled out at the call sites. I want to replace these magic numbers with the named constants SearchTokenizer.SEARCH, BOOSTING and INDEXING on the tokenizer interface. The values stay 1, 2 and 3, so every bitwise test keeps its meaning.

Here that means passing SearchTokenizer.SEARCH instead of 1. The same swap is needed in the tokenizers' bit checks, in the search command's two calls, and in the index's calls that pass 3. A test should confirm the display string and the token sets are the same as before for a sample map value. It should also check that INDEXING equals SEARCH | BOOSTING, because the index depends on both bits being set.